The Functions class relies on a scan-type choice for DataScan_Measure, a row list for the CSV report written by DataExport_ToFile_CSV, and a horizontal stretch for the absorbance curve drawing. None of these is defined yet, so those features cannot build or run.

Functions is a partial class. Its members, including DataScan_Measure, DataExport_ToFile_CSV and probably the curve drawing code, assume three shared pieces of state that have no declaration today. The other missing pieces are being filled in alongside: the Wi-Fi wrapper used by LocalConnectionStatus and Wifi_Connecting, and the serial link to the board. I am giving the Functions side what it lacks.

I will make the scan type a small enum with explicit values, BlankScan = 17 and MeasureScan = 18, and not bare integers. Callers then name the scan they want, and the numbers stay fixed in one place. I still need to check how DataScan_Measure uses those values.

The CSV lines will go in a static list of strings. Because it is static, rows can carry over between reports. I need to confirm that DataExport_ToFile_CSV clears the list before it fills it again.

The stretch factor becomes a static float of 1.0025f.

A test should check three things: a blank scan and a measure scan send 17 and 18, two exports in a row do not share rows, and the curve is drawn with that stretch.